The Rigidbody2D blocks in Obvobex.Elrivik.UnityEngineBlocks still carry an old editor workaround in their In() methods: a throwaway boolean and a comparison of the null check against it. This makes the code harder to read. It should read as a plain null check again, with identical behaviour.

In this block, In() sets a local bValue to true. Its comment calls it a hack for an editor error. The code then casts Rigidbody2DIn.Value to UnityEngine.Rigidbody2D. If nothing is supplied, an earlier branch sets the message, fires "Error" and returns, leaving tagOut untouched. After that the block tests Rigidbody2D != null == bValue. In C#, != and == have the same precedence and associate left to right, so this reads (Rigidbody2D != null) == true. That is just the null check, so dropping bValue and testing Rigidbody2D != null directly does not change behaviour.

The same pattern appears in the sibling Rigidbody2D getters and setters (collider2D, name, hingeJoint and others). One copy even has a typo in the comment. I'm cleaning them all up together rather than leaving some behind, and the files not shown probably need the same edit. A test should show that a valid body writes tagOut and fires the default trigger. A missing body should fire "Error" and leave tagOut as it was.